When the remote disk utility is launched for a host other than the local machine, it opens with no indication of which computer it should manage. The user then has to select the host again by hand. The tool should open already aimed at the host chosen in the dialog, so the selection carries through.

Right now the code picks between LOCAL_DISK_UTILITY_NAME and REMOTE_DISK_UTILITY_NAME by comparing selectedHostName with localMachineName. The comparison is case-sensitive. The worker thread then calls Process.Start with only that name. The chosen host is used to decide which tool runs and is then dropped, so the remote tool never learns its target. I'll work out an argument string next to the tool name and store it in a field, _externalDiskUtilityArguments. It holds "/computer=" plus the host when the remote tool is picked and the host is not empty, and an empty string otherwise. The worker thread then uses the two-argument Process.Start overload.

Building the arguments where the tool is chosen keeps both choices together, and the thread stays free of host logic. The local path passes an empty string, so in effect it starts the same way as before. The existing comment still applies: a case-only mismatch with Environment.MachineName selects the remote tool, which will now also get /computer=. A host name with spaces would need quoting, which probably doesn't happen for machine names but is worth a look. Tests should check that the remote choice produces "/computer=<host>", and that both the local choice and an empty host give empty arguments.